In MissionCellAnimation, the show animation finishes by calling the hide completion handler, and the hide animation finishes by calling the show handler. A comment documents this as intentional. Each animation should end in its own matching handler so the code is easy to follow and safe to extend.

Right now the first MoveTo, which eases with easeOutQuad, is wired with "oncomplete" set to "OnCompleteHide". The second MoveTo, which eases with easeInQuad, is wired to "OnCompleteShow". A summary comment admits the names are crossed and says it doesn't matter because both handlers invoke the same stored onComplete. I can confirm that for OnCompleteShow, which checks that onComplete is non-null and calls it. I still need to look at OnCompleteHide to make sure it does the same thing, or to see whether it also resets state. If it does extra work, the swap changes behavior for each direction, and that needs a check against the callers.

The fix is to point each tween at the handler with the matching name and drop the comment that excuses the mismatch. I'm not merging the two handlers into one. Keeping them separate leaves room for show- or hide-specific logic later. A test should confirm that finishing the show tween fires OnCompleteShow, that finishing the hide tween fires OnCompleteHide, and that the stored callback still runs exactly once in each case.